The enemy job tests include a check that a "simple" guard tracks the player through a see-through wall but not through an opaque one. This check, along with a few similar ones in other job suites, goes beyond what the suites are meant to cover. The suites should only assert behaviour the team stands behind, and helpers should carry no options that nothing uses.

Today `GuardSeesThroughGlassButNotThroughOpaqueWalls` loops over the `AddSolidOpaque` and `AddSolidSeeThrough` layers. Each time it builds a level with a thin box collider between the spawn and the player at x 3. It runs 30 frames and expects `tracking` to be false for the opaque layer and true for the see-through one. Only this test passes markup to the optional `extra` argument of `Guard`. Without the test, that argument is probably dead. It is cleaner to remove it than to leave a parameter that invites one-off level fragments. I still need to search the project for any other two-argument calls to `Guard`. Any left would fail to compile once the argument is gone.

`Guard` otherwise keeps its sequence: it builds the placeholder level, runs one frame, finds the `EnemySpawn` object and calls `CreateEnemy`. The tests next to it, such as the sleep-then-idle check that ends with `tracking` false, should not need edits. The other job suites are trimmed in the same spirit, so this file follows the same pattern. No new test is needed. What matters is that the remaining enemy tests still build and exercise `Guard` with just the enemy type.